The networked scripts look up components in several inconsistent ways. Some use the typeof form with an as or cast, some pass a string name, and some cast a result that is already typed. NetworkEmitBullet also copies bSize_mod into a temporary local before choosing a bullet prefab, which adds nothing. I want these lookups to use one consistent, compile-time-typed style throughout, and the needless local removed. Behaviour must not change: the same components, the same bullet sizes, the same velocities. The point is that the code becomes easier to read, and a mistyped type name becomes a compile error instead of a silent null.

In NetworkEmitBullet, Start fills my_RB, my_AS and Grav through GetComponent(typeof(X)) followed by as X. EmitBullet runs only when Network.isServer is true. It copies bSize_mod into a local float called newSize, compares newSize against 1 to 5 to pick one of the N_Bullet prefabs under Resources, and falls back to N_Bullet_1 for any other value. It then reads LastBullet_RB with the same typeof/as pattern. All of this works. It is just verbose, and the local adds nothing, because newSize is never changed after it is assigned.

The generic GetComponent<T>() returns T directly. With it, the as and the cast can go, and the compiler checks the type. The string-based lookups elsewhere, such as GetComponent("PolygonCollider2D") in NetworkRocket, need this most, because a typo there compiles and only fails at runtime. I am choosing the generic form over keeping typeof with cleaner casts because the Rocket, Gravity and SP_TrainingWheel_V scripts already use it, so the codebase settles on one idiom. Those scripts still carry redundant as or casts, and I will drop those too. I will also drop the redundant .transform hop on GetChild(i), since GetChild already returns a Transform.

I need to check that the edge cases keep their meaning. An as cast yields null when the component is missing. A hard cast of null also yields null. The generic call returns null as well, so a missing component behaves exactly as it did before. Comparing bSize_mod directly against 1 to 5 is exact float equality, the same as comparing the copy. A default of 0 or a fraction like 2.5 still falls through to size 1, which matches the existing comment. FindWithTag("Gravity") can still return null if the scene has no tagged object, and that failure is the same before and after, so I leave it alone.

The same mechanical rewrite goes into NetworkTimedBulletDestructor, NetworkEmitSmoke, NetworkRocket, NetworkGravity, Gravity, Rocket and SP_TrainingWheel_V. In NetworkRocket, the GetComponentInChildren calls for TextMesh use the generic overload as well. SetCPath becomes a direct call on the looked-up PolygonCollider2D. The other scripts in the project probably use the same old patterns, and they are worth a sweep in the same pass. I should not touch the velocity maths, the RPC attributes, or the Network.Instantiate arguments.

No new behaviour exists, so a test should pin down parity. With bSize_mod set to each of 1 through 5, the matching prefab is spawned. Values such as 0 and 2.5 spawn N_Bullet_1. LastBullet_RB is non-null and gets the inherited velocity. On the smoke side, smoke spawns with a Rigidbody2D, and exploding a rocket disables its PolygonCollider2D and copies my_RB.velocity onto every gib. A compile of the whole project is the main check that every generic type name resolves.